When the game is paused or in slow motion and the player opens billing, multiplayer, the menu or the garage from the in-game buttons, the new scene loads with time still slowed or frozen. Every scene opened from these buttons should start at normal speed.

GameButtons has a SlowMotion handler, and pausing probably also changes Time.timeScale. OpenBilling, OpenMultiPlayer, MenuGame and GarageGame only call Application.LoadLevel. Time.timeScale is global and stays in effect across scene loads, so whatever speed was active carries into the next scene. A menu or garage opened from a pause at 0 would be frozen. I plan to set Time.timeScale to 1 just before each LoadLevel call. That keeps the fix inside the buttons that leave the scene. The other option is to reset the scale in each destination scene's startup code, which would spread the fix across several scenes and miss any other entry point into them.

The test should set a non-normal scale, such as 0.35, before each click. It should then check both the loaded level name and that Time.timeScale is back to 1, for all four buttons. Other buttons in this class that load scenes probably need the same reset, and I still need to look at those.